The database selection dialog test only checks which connection the dialog returns. It never checks that switching the connection kind actually limits the grid to connections of that kind, so a broken filter would go unnoticed.

The scripted-user helpers in the dialog tests are also a separate copy of the helpers the windows examples use. The two copies have already drifted apart in timing, error output and button lookup. The tests and the examples should drive windows the same way.

The test's temporary folder also still uses an old "c20" name.

DialogTests currently carries its own copy of the scripted user. Play runs the steps from a System.Windows.Forms.Timer at 100 ms and prints the full exception when a step throws. It then cancels every open modal form, newest first. Child calls First, so a missing control surfaces as a bare "sequence contains no elements". Press looks only at visible Buttons matched by text. Texts reads Mono's private msgbox_text field.

The examples hold a near-identical copy in the DXService example, which differs in small ways. It ticks every 250 ms, prints only the exception message, and has no bounds guard in the tick. The guard is unneeded there because the timer stops as soon as i reaches the step count. These helpers are now moving into one shared Examples.ScriptedUser file. The tests link that file and bring it in with a static using, replacing the Timer alias.

I am taking the shared version as-is rather than keeping the test copy. Its Child throws an InvalidOperationException that names the control type, the control and the window, which makes a failed test far easier to read. Its Press accepts a control name or a visible text and works on any IButtonControl, not just Button. It also logs what it presses.

The slower tick only lengthens the scripts slightly. Every step already waits by returning false, so nothing depends on the interval. Pressing "ОК" by text still resolves the same way. Buttons and Messages stay in the test because only the tests use them.

The test still calls Texts on message boxes. The shared file has to provide it, or that call breaks, so I need to check that before removing the local copy. The test project also needs the link to the shared source, and the namespace must be Examples for the static using to resolve.

For the missing coverage, ChooseConnection gets an optional listed collection, defaulting to null, so its other callers are untouched. Inside the first step, after rgType's EditValue is set to the wanted kind, it copies every row of the grid's main view, from 0 to RowCount, via GetRow. Only then does it focus the wanted row and press OK.

One edge case: the rows are read in the same step that changes the radio group. This relies on the view applying its filter synchronously when EditValue changes. If it filters later, the captured list is stale and the assertion will say so. The renamed test then asserts that the list is exactly connections[2], since the SQL Server view's filter is [Type] = 'Sql'. It keeps the existing checks on refusals, SelectedDbConnection and SelectedTypeDb.

The Assert.Equal over an object array compares element by element. Extra rows of other kinds, a duplicate, or an empty list all fail. That pins down both the filter and the fact that the list is not empty. The temp directory prefix simply becomes "cmn-dialogs-". Cleanup is unchanged, since Dispose still deletes the directory.